During debugging, a pin whose value comes through a dereference does not show debug values on the block the value really belongs to. They land on the pin's own block instead. Debug values should appear on the dereferenced pin's function block, so users see the live values where they originate.

Right now, when a debug struct comes back, the code calls UpdateDebugValues on the block owning the original pin. That is fbpi.fbpinDebug.FunctionBlock in the first place and fbPin.FunctionBlock in the second. But the struct was fetched for the dereferenced pin, derefpinDebug or derefPin. So the values go to the wrong block whenever the dereference leads through a connection into another block. The nearby comment already says complex value pins mirror the dereferenced pin's value. So the fix is to send the update to the dereferenced pin's block in both places.

I keep the ComplexValueOutput check on fbPin.FunctionBlock as it is. That branch is about the pin's own side, and it mirrors the value inward and outward. When the dereference resolves to the same pin, nothing changes. A test should connect a pin through a complex block, then check that the debug values land on the source block and not the intermediate one.